The code that reads and writes secure packets uses the bare numbers 2 and 4 as offsets for the length field and the start of the payload. It does this in the payload decryption for AES and the stream cipher, in the unencrypted path, and in Send. The packet layout already has named byte positions, so these literals repeat that layout by hand and can drift from it. I want every length and payload offset in this code to come from the shared packet positions, with no change to behaviour, so the layout is defined in one place.

The payload getter works out the length with ByteArray.ToUInt16(Packet, 2) masked with 0x0FFF and reads the encryption flag from bit 0x80 of Packet[2]. It then takes len bytes from offset 4. Those bytes go through AES with the IV advanced once per 16-byte block, or through cipherStream.Decrypt, or come back as they are. Send mirrors this. It reads the length from data at offset 2, encrypts the bytes from offset 4, copies them back to offset 4, and recomputes the checksum in the last byte. The offsets are correct today, but they are literals that only happen to agree with the header, instruction, length and data positions the protocol defines elsewhere.

The need is consistency, not a fault. Other places already index through PacketBytePosition, though they had to cast with (int). The sibling code is also dropping those casts, which probably means the positions are now plain integer constants. That would let ByteArray.ToUInt16, ByteArray.Subbyte and Array.Copy take them directly. With that available, the literals here are the odd ones out. I will swap Length in for 2 and Data in for 4 wherever they mean the length field or the payload start. That covers the length reads, the Subbyte calls and both Array.Copy destinations in Send.

I will leave the flag handling on byte 2 alone: the 0x80, 0x40 and 0x10 tests and the data[2] |= 0xA0. Those address flag bits that share the high part of the length word. Renaming the index there without naming the bits would blur the meaning rather than clarify it, so I keep that separate. In the stream cipher branch I will also fold the temporary decrypted array into a direct assignment to payload. That is purely cosmetic, because the array was assigned and never used again.

Behaviour has to stay byte-for-byte the same. That holds only if Length is 2 and Data is 4, which I need to confirm where PacketBytePosition is declared. If it is still an enum, these call sites will not compile without casts, so the type change has to land with this. The zero-length case still returns before any slicing. The 0x0FFF mask still strips the flags before len is used, and the IV increment loop is untouched.

The same pattern shows up elsewhere and should move with this. Packet building writes the header, instruction, length and data by index. The short instruction builder sets bytes 0 and 1. The acknowledge and error handlers read the length at 2 and copy from the data position. The logger writes the decrypted payload back at 4. The server's encryption negotiation compares against raw 0x00, 0x01 and 0x02 rather than the PacketEncryption values. Those values also need checking so that their underlying bytes match the wire codes exactly, or the negotiation would reply with different bytes.

A test should pin the wire format. It should encrypt a known packet with each encryption mode through Send and check that the header, length bytes, payload position and checksum match the output of the current code. It should then feed the result back through the payload getter and get the original data. Cases worth covering are a zero-length packet and a length with flag bits set in byte 2, to make sure masking still isolates the 12-bit length. Another is a payload that is not a multiple of 16 bytes, to confirm the IV advances by the same block count as before.